In the planet design panel, the X, Y and Z value-change handlers each parse into a local named just `num`. Because the three handlers look alike, that name does not say which axis the value belongs to. The parsed values should carry names that match their axis so the handlers read clearly, with no change in behaviour.

The three handlers, OnXValueChange, OnYValueChange and OnZValueChange, work the same way. Each calls float.TryParse on sData. If parsing fails it returns early, and the comment notes that bad text is dropped silently. If parsing succeeds it passes the float to _localEventNotifier.NotifyEvent with an axis-specific event name such as "PlanetCollab_Planet_ModifyDesignXField". The shared local name `num` is the only weak spot. When someone reads or edits one handler, nothing but the event string and the method name ties the value to its axis, so a copy-paste slip between handlers is easy to miss.

I am renaming the locals to xValue, yValue and zValue. The parse call, the early return and the event strings all stay the same, so behaviour does not change. I considered folding the three handlers into one helper that takes the event name. That is a bigger change and could affect how the handlers are hooked to the input fields, so I am leaving it out. The locals are scoped to each method, so nothing else needs to change. A test would only confirm that valid input still raises the same event with the parsed value, and that invalid input still raises nothing.